Some event handler and local variable names in the iOS view controllers are misleading. The person field's begin-editing handler carries a stray "1" suffix. A date variable is called "strDate" even though it holds a DateTime and not a string. In another screen, handlers wired to EditingDidBegin are named as if they were EditingChanged handlers. Rename these so each name matches what it holds or when it fires. Behaviour must not change.

Right now txt_personthreat.EditingDidBegin is wired to Txt_Personthreat_EditingDidBegin1. The trailing "1" looks like an IDE auto-generated name, and nothing suggests there is a second handler that needs telling apart. The handler runs _vm.SearchPersonCommand and resigns first responder, so Txt_Personthreat_EditingDidBegin describes it accurately. In Txt_Date_Occured_EditingDidBegin, the DateTime.Now value passed as the dialog's initial date is named strDate, which wrongly suggests a string. currentDate fits the comment saying the dialog opens on today's date. The sibling screen has the same problem: txt_IncidentDistrict and txt_camera_at_sight subscribe to EditingDidBegin through methods ending in _EditingChanged. That naming would mislead anyone trying to work out when the default-to-first-row logic runs, so they become _EditingDidBegin as well.

I am only renaming. The subscriptions, the handler bodies and the ResignFirstResponder calls all stay as they are. Each method name has to change at both its declaration and its += subscription, or the build breaks. The handlers are private, but I still need to search the project for any other references, for example an unsubscription somewhere, before I rename. There is nothing new to test. A build plus a quick manual check is enough: tapping the person field should still start the search, and the date dialog should still open on today's date.